The player code is full of bare tuning numbers: the post-pickup hold time, the throttle notch repeat timing, the wheel and lift rates and dead zones, the lever send interval, and the largest network correction that gets eased instead of snapped. Several of these appear more than once, and some must agree across files. The HUD's pickup dial, for example, divides by the same hold time that triggers the pickup. Changing one copy and missing another would quietly desync behaviour from feedback. Each of these values should live in one named place, and the game should feel exactly the same as it does now.

Today the piloting and pickup logic writes its tuning values inline. The post pickup fires once Time.time - _postPressedAt reaches 0.8f. The throttle notch waits 0.35f after the first press and then repeats every 0.25f while held. The wheel moves at turn * 3f * dt. The lift both climbs and relaxes toward zero at 4f * dt. The wheel dead zone of 0.15f is written twice: once in the creep-back check and once in the PastDeadZone call that rescales the sent wheel. The sent lift drops to zero below 0.3f. Lever updates are throttled to every 0.05f seconds. In the correction handler, 1.5f appears three times: as the upper bound for easing a same-ship correction, as the clamp on the accumulated _ease, and as the threshold past which the view jumps.

The repeats are the real hazard. If someone tunes the wheel dead zone in the creep check but not in PastDeadZone, the wheel would creep home at a different point from where the server sees it go to zero. If the ease bound and the jump threshold drift apart, a range of corrections would either be neither eased nor jumped, or be eased past the clamp. The HUD code elsewhere computes the pickup dial fraction as elapsed / 0.8f. If the hold time changed only in the input code, the dial would no longer fill exactly when the pickup happens.

So I'm giving each concept its own named constant alongside the existing ones this code already uses, such as ThrottleRate, ThrottleCreep and CorrectionThreshold. The new ones are PostHoldSeconds, NotchRepeatDelay, NotchRepeat, WheelRate, WheelDeadZone, LiftRate, LiftDeadZone, LeverSendInterval and CorrectionEaseMost. Every one keeps the literal it replaces. I am naming by meaning, not by value. The HUD's 0.15f dial delay happens to equal the wheel dead zone but has nothing to do with it, so it gets its own constant. The lift's climb and relax rates are both 4f, and I'm keeping them on a single LiftRate, which ties them together on purpose. If they ever need to differ, that is a deliberate split later. I'm not touching ThrottleCreep being reused as the wheel's return speed here; why it is shared is unclear, and that is a separate question.

The same cleanup runs through the neighbouring player files. The HUD hold dial switches to the shared hold time. The pilot camera gets names for its follow rate and eye offsets. The grapple code gets names for its claim slack, rope body mass, brace stretch and slide thresholds. The mover's bend array size and settle ticks get named too. Anywhere else that still uses 0.8f for the post hold, or 1.5f for correction easing, probably needs a look so it points at the same constant.

Edge cases are all about exact equality with the old behaviour. The comparisons keep their operators: >= for the hold timer, <= 0 for the notch timer, < for the dead zones, <= and > around the ease bound, so a correction of exactly the bound is still eased. Float constants must keep their exact values, so the lever send cadence and notch repeat timing don't shift.

A test should pin the thresholds rather than the names. A post hold just under the hold time does not pick up, and one at it does. The HUD dial fraction reaches 1 exactly at that moment. A correction equal to CorrectionEaseMost is eased, one slightly above it jumps, and _ease never exceeds it. A wheel value just inside WheelDeadZone is sent as zero.